This is a readability cleanup of the grass patching code, with no change in behaviour. The file imports a configuration namespace it never uses. Some local names are misleading: the height read from a prefab's mesh is called "ground" height, and the per-biome config variable has a throwaway numbered name. One spot spells out a fully qualified generic list type even though the namespace is already imported. The wanted outcome is code that says what it means, has no dead import, and produces the same grass scaling and tinting as today.

In the grass scaling loop, `Height(o.Prefab)` returns the height of the prefab's mesh. It returns 0 when no mesh is found. The result is divided into `maxH` to get a scale cap, so a 0.5 m mesh with `maxH` 0.4 gives a cap of 0.8. The local holding that value is named `groundH`, which suggests terrain height and makes the cap maths harder to follow. I'm renaming it `meshH` everywhere it is used: the `> 0.01f` guard, the division and nothing else. The comparisons and constants stay exactly as they are, including the `max * 0.85f` clamp on `min`, so scaling does not change. The `TryGetValue` out variable `cfg2` becomes `biomeCfg`. The "2" hints at an earlier `cfg` in scope, but I should check that no other local in that method is already called `biomeCfg` before renaming, or the out declaration will fail to compile.

The `using BepInEx.Configuration;` line looks unused here. Config entries are reached through `OverrunPlugin.Biomes` and `BiomeConfig.Color.Value`, which go through member access and need no type from that namespace in this file. I still need to confirm the file never names something like `ConfigEntry` directly. Otherwise, removing the import breaks the build. `System.Collections.Generic` is already imported at the top, so the fully qualified `List<string>` in the shader logging block can become a plain `List<string>`.

I'm leaving the Portuguese comments and log strings alone. Translating them is a separate concern, and the log text may be what users search for. Since behaviour must not move, the real check is that the project compiles. A test, if one exists, should pin the scale cap for a known mesh height and `maxH`, plus the no-cap cases when height or `maxH` is zero.